The developer menu's items, both the top-level entry and its children ("Show elements in model", "Save metamodel in JSON", "Find element by ID"), are registered under the Model menu category. They should belong to the Dev category instead, so the developer tools are grouped and ordered with the developer menu rather than mixed in with the regular model menu.

In the DevMenu menu setup, every MenuItemViewModel gets Model as its first constructor argument. That applies to the three child items and to the item built in CreateTopLevelMenuItem. The first argument is probably the menu group or category that decides where an item lands and how it sorts next to items carrying the same order numbers (1, 2, 3). With Model here, the developer tools are attributed to the ordinary model menu. That is most likely a copy-paste leftover from the model menu code.

The fix is to pass Dev in all four places and keep the texts, order numbers and actions as they are. I want every item switched. If only some moved, the top-level item and its children would end up in different categories. I still need to confirm that a Dev value exists and is in scope the same way Model is, and check whether other menus depend on this menu being grouped with Model. A test should verify that the top-level dev item and each child report the Dev category and keep orders 1 to 3.